The generated C# bindings for the zoom library are cluttered with casts that do nothing. The int constants on ZoomImageView, such as AlignmentDefault, the transformation values and the zoom types, each carry a `(int)` cast on a literal that is already an int. The binding constructors cast `this` to object before calling GetType. This noise shows up as redundant-cast warnings and makes the bindings harder to read and review. The bindings should read cleanly. Every public constant must keep exactly its current value, and construction must behave exactly as it does today.

The ZoomImageView bindings declare a run of public const int fields, each marked with a Register attribute naming its Java field: ALIGNMENT_DEFAULT, MAX_ZOOM_DEFAULT_TYPE, MIN_ZOOM_DEFAULT_TYPE, the TRANSFORMATION_* values and TYPE_ZOOM/TYPE_REAL_ZOOM. Each one is initialised as `(int) 51`, `(int) 0`, `(int) 1` and so on. These literals are already of type int, so the cast changes nothing. It is only noise, and analyzers report it as redundant.

The values themselves are correct and must not move. AlignmentDefault stays 51. MaxZoomDefaultType, MinZoomDefaultType, TransformationCenterInside, TransformationGravityAuto and TypeZoom stay 0. TransformationCenterCrop and TypeRealZoom stay 1. TransformationNone stays 2. Removing the cast gives the same compile-time constant, so consumers that inlined these values see no difference. That matters because const values are baked into calling assemblies. I will not touch MAX_ZOOM_DEFAULT and MIN_ZOOM_DEFAULT in this pass. I have not checked their declarations, and if they are float or another type, a cast there could be meaningful, so they need their own look.

In another binding file in the same namespace, the constructors pass `((object) this).GetType ()` to StartCreateInstance. The upcast to object does not change which GetType runs. If a binding type or a base in the hierarchy declared its own member named GetType, the cast would matter, so I should confirm nothing like that exists before dropping it. If that holds, plain `GetType ()` resolves to Object.GetType and returns the same runtime type. That keeps subclass registration intact, because the runtime type is what the Java peer is created for. The order of SetHandle and FinishCreateInstance stays as it is, as the comment there requires.

I prefer to clean these declarations directly rather than add suppression attributes or a pragma. Suppressing would hide the warning but leave the clutter for readers. Rewriting the constants as an enum would break the public API and the Register mapping, so that is not an option.

There are edge cases to keep in mind. If these bindings are regenerated, the casts may come back, so the generator or its templates probably need the same adjustment. That still needs checking. Nothing about the null-point path in the constructor changes. It still sends IntPtr.Zero when point is null, and I am leaving that as is.

A test should pin down the behaviour that must not change. It should assert each ZoomImageView constant's numeric value, comparing against the Java-side fields through JNI where practical. It should also construct the wrapper types through each constructor overload, including from a managed subclass, and verify that the peer is registered and the handle is non-zero.